Looking up the installed action template linked to a community action template currently ignores the caller's permissions and reads with full access in the resolved space. The lookup should respect what the calling user is allowed to see, so it returns nothing they couldn't otherwise view.

Right now the API action builds its query through transaction.ForSpaceContext(spacePartitions) and then calls AsUserWithAllPermissions() before querying ActionTemplate by CommunityActionTemplateId. This means any caller reaching the endpoint can learn about an installed template in that space, even without rights to view action templates. That's especially notable because ActionLevelPermission is Permission.None, so nothing else gates the read. The mediator handler, GetActionTemplateByCommunityActionTemplateRequestHandler, does the same through actionTemplateDocumentStore. I'm removing the elevation in both places instead of adding a permission demand, since the caller-scoped query already applies the normal visibility rules.

The doc comments describing "all permissions" or "full permissions" have to change to match. One consequence is that a user lacking access now probably sees the same result as when no linked template exists, so callers that treat "not found" as "not installed" deserve a check. Tests should pin down that a user without template view permission gets no result, while a permitted user still gets the linked template, including the default-space fallback when no space ID is given.